Certificate issuing currently behaves the same for every installation. Some offices hand out a laminating pouch along with each certificate, and some want the qualification from the training document carried into the certificate's special notes automatically. Both should be switchable per installation through the application settings, so each office can match its own practice without code changes.

The static settings class already reads the application's key–value settings once, parsing booleans such as UsePhotocopy, CheckFine and UseAutoCompleteInspector with bool.Parse, and exposes each as a static property with a Russian doc comment. The simplest consistent approach is two more boolean properties read the same way: IsIssueLamBag for issuing a laminating pouch with the certificate, and IsCopyQualificationToCertificate for copying the training document's qualification into the certificate's special notes. I prefer this over a separate configuration mechanism, since the existing pattern is what the rest of the UI already consumes.

Edge case: bool.Parse throws if a key is missing or malformed, just like the existing flags, so the settings files of every deployment need these keys added. The code that issues certificates and the code that fills special notes probably also need to consult these flags. A test should verify both "True" and "False" values are read into the right properties.